The GS1 DataBar Expanded encoder picks the wrong compressed method for some messages. An AI 01 plus 393x (price with currency) pair is not recognised by that method's check, while 392x is wrongly accepted. Weight values above 99999 are also treated as compressible when they cannot be encoded that way. Mode selection should be correct.

The predicate that inspects the second element, fetched with gs1Message.getElementAtIndex(1), returns true for AIs 3920 to 3923. The method it guards is the price-with-ISO-currency one, so it must match 3930 to 3933 instead. Otherwise 393x messages fall back to a general encoding, and 392x messages are routed into a layout that expects a currency field they lack. A test should confirm that 01 plus 3932 is accepted, that 01 plus 3922 is rejected, and that the first-element checks still behave as before.

In the mode selector, the 310x and 320x branches assign modes 7 to 13 without looking at the value. The compressed weight field cannot hold more than 99999, so I parse getDataContent() and return MODE_ERROR above that. I place the check before the AI branches so every weight branch shares it. Whether non-weight AIs can also reach this point still needs a look. Content that Int32.TryParse cannot read skips the check. Tests should pin down that 99999 passes and 100000 fails.